The friend/block confirmation window that opens from a player's tweet is out of step with the identifiers the rest of the UI code uses. Its close button, its "is this the Crystal Station" guard, its close commands and its footer teardown all lean on constants that are probably no longer defined or no longer mean what this window expects. The window should build again, close through the same command other windows use, and swap in the right footer after a block. Station targets must still be refused, and the close button must stay where it is now.

Today the window leans on several outside names. The close button's sprite offset is worked out as GVWndComTitle.WIDTH_TITLE_MID minus WIDTH_TITLE_HEIGHT, and its position from WIDTH_TITLE_OFFSET and OFFSET_OUTSIDE. The Crystal Station guard, which appears four times across the friend and block paths, compares TARGET against GVAppInfo.PLAYER_ID_STATION. Every close path posts E_BASE_COM.CB_COM. The block receive handler destroys GVWndViewBase.ID_VIEW_LOADER before it calls CreateFooterB. The sibling windows I am touching at the same time (VIP reward, quest, quest delete list) are moving from CB_COM to E_COM.CLOSE and from the older footer id to E_USER_CTRL.WND_FOOTER. So those older names are probably no longer the ones the framework resolves or handles, and this file has to follow the same path.

The close command matters most. If the base window no longer treats CB_COM as "close me", then CB_RECV_BLOCK_F, the command handler and CB_CONFIRM would post a command that goes nowhere, and the window would stay open. I am moving all of them to E_COM.CLOSE, which GVWndQuest already posts to close itself. I also have to check the friend receive path near the "一応？" comment, because it posts the same close. I considered a local alias, but matching the siblings keeps one close idiom across the code.

The footer teardown targets the wrong thing. The comment says the work is about cleaning up when the window is opened twice. The code then rebuilds the footer with CreateFooterB, so what has to go first is the existing footer, not the loader. Destroying E_USER_CTRL.WND_FOOTER matches GVWndQuestDeleteList, which destroys the footer id before it creates a new one. If no footer exists, FindDestroy should just find nothing, but I still want to confirm that it tolerates a miss.

For the button and the station check I am using E_SYS_BTN.CLOSE for the sprite offset and literal values for the rest, instead of hunting for replacement constants. The margins become -24 and -27 with the same 57 by 60 size, and the station threshold becomes 10000. GVWndVoyageResult is doing the same kind of thing with its sprite ids. The risk is that these numbers must equal what the old expressions gave, or the X button moves and the station guard shifts. I can't vouch for that from the names alone, so the on-screen placement and the real station id range still need a look.

On edge cases: the guard stays `<=`, so a TARGET equal to 10000 still counts as a station. It is also an early return in the receive handlers and a `true` return in the friend and block button checks. Both paths use the same literal, but as separate copies they can drift apart. The receive handlers cast `_param` with `as` and then read TARGET without a null check. That is unchanged and not part of this work. The rebuilt footer still uses MgrGVApp.GetView().VIEW_TYPE.

For testing, I want to confirm that each failure and confirm path closes the window. That means the command handler, CB_CONFIRM, the block receive failure and the friend receive path. After a block, exactly one footer should exist and it should be the CreateFooterB one, even when the window has been opened twice. A target at 10000 should be refused while 10001 goes through. The close button should render and respond in the same place as before.